The ledge-grab test in FightTests builds long input strings by hand and passes frame counts that have to match them, such as 151 for 90+1+60 frames. This is hard to read and easy to get wrong. The jump-back part of the ledge test should say plainly which key is held and for how long.

Right now the jump-back scenario calls PlayUntilEnd with one string that joins 90 LeftArrow frames, a single "I RightArrow" frame and 60 RightArrow frames, plus a hand-computed total of 151. The follow-up walk is a 30-frame LeftArrow string with a count of 30. If anyone changes a repeat count and forgets the total, the test drifts silently. That is why I want the steps to state their durations directly.

I'm splitting the sequence into three Play calls, each using Hold(key, frames) or a single input. I'm assuming Play and Hold already exist or come with this change and that Play runs exactly the frames it is given. That needs checking. The isGrounded and EdgeLeft collider assertions must still pass at the same frame as before. I'm leaving the later PlayUntilEnd calls, with walkOff and letGo, as they are for now.